The leaderboard-filling code in the menu manager is harder to read than it needs to be. The transform that holds the leaderboard rows has a throwaway name that says nothing about what it is. Each time formatting wraps a millisecond value that is already an integer in a float-to-integer floor call, which suggests a conversion that does not happen. Please tidy this so the leaderboard is easier to follow and maintain. What the board shows must not change: rank labels, names, "mm:ss.fff" times and the white highlight on the player's own row.

Once the scores come back, this method finds the "ImageLB" object and keeps its transform in a local named ttt2. Child 1 of that transform is the player's own row, and children 2 onward are the top-ten rows. If findMe is below _friendCount, the own row's first text gets the 1-based rank, its second gets the name from scoreNames, and its third gets the formatted time. Otherwise the rank text is cleared and the name and time are left alone. The loop then runs up to Mathf.Min(_friendCount, 10) and fills rank, name and time for each row. When the index equals findMe, it turns all three texts white.

The name ttt2 tells a reader nothing, and it appears in every line that touches the UI. I'll call it board. That is what the transform is, and the other parts of this tidy-up in the same class use the same idea, such as renaming yn to achieved for the Steam achievement checks. I'll rename it everywhere it is used in this method. A partial rename would not compile, so this is a mechanical change across the whole block.

The second issue is the time formatting. Both places build a TimeSpan from the score in thousandths of a second and then set millisec to Mathf.FloorToInt(t.Milliseconds). TimeSpan.Milliseconds is already an int, so the value goes int to float, gets floored, and comes back to the same int. Milliseconds stays within 0 to 999, which a float holds exactly, so the round trip can never change the value. Assigning t.Milliseconds directly says what is meant.

I'm leaving the larger shape alone on purpose. The repeated GetChild(...).GetComponent<Text>() chains and the duplicated TimeSpan-plus-string.Format block could go into a small helper, and the code clearly invites that. But this pass is a readability cleanup and should not change behaviour. Pulling out a helper would mean re-checking every index, which is more risk than the task calls for. The format string "{0:D2}:{1:D2}.{2:D3}" stays exactly as it is, along with its use of Minutes, Seconds and the millisecond part. That keeps the existing behaviour where hours are dropped.

For edge cases, nothing about the bounds changes. The own-row branch still depends on findMe < _friendCount, and the rank label is still blanked otherwise. The loop limit and the 2 + i child offset stay the same. The target time computed from scoreVals[Mathf.Max(0, findMe - 1)] sits above the renamed code and is untouched. Since the millisecond value is provably the same, scores just under a whole second, like 999, format as before.

To check it, the thing to pin down is the board's text. A score of 83456 should still read "01:23.456" in both the own row and the list. When the player is in the top ten, that row should turn white. When findMe is not below _friendCount, the rank label should be empty. A short list with fewer than ten friends should fill only that many rows. Running the leaderboard screen before and after and comparing the texts should show no difference.